In the Futebol 7 input form, the staff list for a team is wrong. When the team is the home team (CodEquipeA), it shows every lineup row regardless of team. Otherwise it shows nothing. Each staff member's recorded fundamentos are also looked up by the wrong field, so they don't appear. Each team should list only its own staff, each with their own actions in this game.

The query joins dtgEscalacao with the affiliated professionals (dtgPF) and technical functions (dtgFT). Its Where clause is CBool(iCodTime = __Parametros.CodEquipeA), which never looks at the row. It is either true for every row or false for every row, so the home side gets both teams' staff and the away side gets an empty list. The fix is to compare EP.CODTIME with iCodTime so each lineup row is filtered by its own team. I'm not keeping a special case for team A, because the method already receives the team code.

Inside the loop, the action lookup compares AJ.PKCODEVENTO, which is an event key, against r.PKCODPROFISSIONALFILIADO. That match is meaningless, so CODFUNDAMENTO ends up empty or wrong. The field that links an action to a professional is AJ.CODPROFISSIONALFILIADO, and the CODJOGO filter stays as it is.

A test should use two teams with staff in the same game. Each side should list only its own staff. A staff member with actions in this game should show those fundamentos, and actions from other games should not appear.